The WinForms web page manager no longer compiles. Several files import the WebPage business object as if it were a namespace, but it is a class with nested types such as Search. The site editor and related controls need to build again without changing their behaviour.

Here the directive `using LORLARIA.WA.N300.WebPageManager.BL.BO.WebPage;` treats WebPage as a namespace. It is a class that nests Search and other types, so the compiler rejects the directive. A static using brings the nested types into scope, and I am making that same swap in the sibling WebPage controls. In `AddDefaultWebPage`, the bare `WebPage.Search` is also risky. The code sits inside `LORLARIA.WA.N300.WebPageManager.WinForms.WebSite`, and the enclosing `WinForms` namespace probably contains a `WinForms.WebPage` namespace. Name lookup would then find that namespace before the class imported from `BL.BO`.

I could rename or alias, but qualifying the name as `BL.BO.WebPage.Search` is shorter and unambiguous. The WebPageTree control already spells its generic argument in fully qualified form. The search setup itself stays the same: it still filters by `UCDetails.DataManager.Current.ID`. I should check that the whole solution builds, and that choosing a default page still lists only the loaded site's pages.